The code that splits tree-node selection paths on commas uses local names that say nothing, and one is misleading. The comma constant is called `setete` in one place and `ham` in the selection handlers (ProjectSelected, LoadCaseSelected, RobotSelected, LoadSelected). The array built from it is called `trimChars`, although it is never used to trim, only to split. Readers waste time working out what these names mean. The code should read as what it does, splitting a comma-separated path into tokens, with the same naming in every handler. Behaviour must not change at all.

Each selection handler starts the same way. It declares a const string holding a single comma and turns it into a char array with ToCharArray. It then calls Split on the message to get tokens, and those tokens index into the project, load case, robot and load nodes of the XML document. In the tree-node code the message first loses its last character through Remove(msg.Length - 1, 1) before the split. In ProjectSelected the comment notes that the raw path still ends with a comma, so the last token is empty. The names are the only problem. `ham` and `setete` carry no meaning, and `trimChars` suggests a Trim call that never happens, which could lead someone to think trailing characters are stripped. They are not.

I'll rename the constant to `separator` and the array to `delimiters` in all five places, so each handler reads alike. I could pull the comma into one shared field or call Split(',') directly, and that would remove the repetition. But it changes the form of five methods and mixes a rename with a restructuring. A plain local rename keeps this a pure readability change, matching the other tidy-ups going in alongside it, such as PropetiesMenu becoming PropertiesMenu and WritstDownMode becoming WristDownMode. Merging the duplicated logic can come later as its own change.

Split semantics have to stay exactly as they are. I keep the char-array overload with no StringSplitOptions, so empty entries are still kept. That matters because ProjectSelected relies on tokens[1] being the project position, and the trailing empty token from the raw path stays in the array. The Remove call in the tree-node code stays untouched. These are method locals, so no other code can refer to them and nothing outside the methods needs updating. Probably worth a quick search for any other `ham` or `trimChars` copies I might have missed.

Testing is about proving nothing changed. I'd select a workspace, a project, a load case, a robot and a load in the tree, then check that the same panels appear and PropertiesMenu is enabled only for a load case. I'd also check that the token counts for a path with a trailing comma match what they were before.